When I open a stress run's history, the run tree does not show the reports that were run or their page and visual results. Only the stress figures load. Viewing a stress run should show its reports, pages and visuals the way other runs do, with the run's reports shown first. Those figures should also be saved while the run is in progress, not only once it finishes.

When a run history is selected, the code calls DBHelper.LoadRunTestCases_Stress inside Task.Run for stress runs. Every other run uses DBHelper.LoadRunTestCases_jSON on the calling thread. The two paths are exclusive, so a stress run never gets the ordinary report, page and visual rows that its report runs saved. After loading, History_collection is rebuilt from runHistory.Collection, and nothing is selected in the grid.

I want stress runs to keep their off-thread stress load and then raise OnPropertyChanged for SelectedRunHistory so the figures refresh. After that, every run, stress or not, goes through DBHelper.LoadRunTestCases. I prefer this to adding a second branch because the tree-building code in DBHelper is being changed to hang parentless rows (Parent_RunId == 0) under the root. It also gives ReportPage rows a parent link, so one loader serves both kinds of run. Once the collection is rebuilt, I select its first item with Change_Grid_Selection and set TabSelectedIndex to 0. FirstOrDefault can return null for an empty run, so Change_Grid_Selection probably needs to tolerate null; I should check that. A test should open a stress run and assert that its report rows appear under the root with the first one selected on tab 0.